The shooting screen's new Blazor view model can't be resolved from the container yet, so the shooting page has no way to get it injected. Each shooting page should get its own fresh instance, one the page itself disposes when it closes.

The PhotoCaptureFlowServiceExtensions registration method already adds the capture-flow services, such as SharingDataInfoService and SessionStartLauncher, as singletons via TryAdd. ShootingPageBlazorViewModel holds per-page state: the camera subscription, the template canvas, and recording and cancel-button flags. It also implements IDisposable, and its summary says there is one instance per page, disposed when the page closes. A singleton would leak that state across visits. Scoped would hand the same instance to everything in one web view, which is what SharingPageBlazorViewModel wants because SharingPage and DrawingPage share it. It is wrong here, so I register this one as transient.

I use TryAddTransient to match the surrounding TryAdd style, so a host that registers its own first is not overridden. I need the ViewModels namespace using. The container may also track transient disposables until the scope ends, so the page disposing it is the real cleanup. The shooting page probably still needs a look to confirm it injects and disposes the view model. A test should resolve the view model twice and get two distinct instances.